The data view crashes while deciding whether each result column is numeric if the reply contains empty (null) cells. A column with some missing values should still be checked, and stay numeric when its other values parse as numbers. The view should also build without unused imports.

In the loop over reply.Data, each cell at column i + 1 is tested with GetType() == typeof(string) before the double.TryParse check. Calling GetType() on a null cell throws a NullReferenceException, so one missing value takes down the whole load. Switching to an `is string` test keeps the intent: only strings that fail to parse mark the column as non-numeric. Null is not a string, so a null cell is skipped, and values of other types are treated as before. I prefer this to adding a separate null guard because it is one expression and cannot drift from the cast that follows.

The file also imports DiagnosticManager.Helpers and Prism.Services.Dialogs without using them. I am dropping both, probably so the view models compile cleanly in the test project. A sibling view model loses the same dialogs import. A test should feed a reply in which a numeric column holds a null, check that nothing throws, and check that the column is still reported as numeric.